The transaction row class no longer builds against the current shared transaction definitions. The filter enums it indexes into now name their members in lower camel case, matching the column names, for example fiscalYearFID, transactionTypeFID and isConfirmed. The older capitalised names no longer resolve. Every property on the row has to read and write the same field as before under the new names.

A freshly constructed row should also start with a neutral, unset transaction type, so it does not claim a posting state before a caller decides one. The DradaVel transaction and invoice classes are being brought in line at the same time.

Right now every property on TransactionRow except the Postings list is a thin wrapper that indexes the row by a member of TzTransactionFilter and reads the value through the matching accessor: IntValue, StringValue, DateValue, DateTimeValue or BooleanValue. NumRangeFID is the one exception. It goes through TzTransactionFrnFilter, the foreign-key filter set, instead of the transaction's own set. The constructor passes TzTable.Transaction to the base and then sets TransactionType to TzTransactionType.Unposted. The getter and setter cast that enum to and from the integer stored in the field.

The need is a naming mismatch. The filter members are now spelled fiscalYearFID, userFID, transactionTypeFID, docType, docNum, docDate, modifyDate and isConfirmed, plus numRangeFID on the foreign-key set. The capitalised names this class uses no longer exist. The TransactionType property is the one case where the old member name, TransactionType, differs from the new one by more than case. It has to map to transactionTypeFID, the same field the DradaVel Transaction class uses for its TransactionTypeFID.

For the default type, the DradaVel side sets Compound in its constructor, and Invoice overrides that on its embedded transaction. I don't want this row to pick either of those. It is a general-purpose row, and choosing a concrete kind here would silently mark every new row as journal or invoice. TzTransactionType.None states that nothing has been chosen yet. It is probably also the right replacement if Unposted has been dropped from the enum, though I should check the enum before relying on that.

I considered adding the old capitalised names back to the filter enums as aliases, so this file could stay as it is. I'm not doing that. The enums are shared across projects, and duplicate names for one field would leave two spellings in use indefinitely. Renaming at the call sites keeps one vocabulary everywhere, and the other classes are already being moved over the same way. The accessor used by each property stays exactly as it is: DocDate still reads DateValue, and ModifyDate still reads DateTimeValue. I also still need to check that the integer behind None is what downstream code treats as "no type". Stored rows that carry an old numeric value will still cast back through the getter without error, but they may come back as a different enum member.

A test should construct a TransactionRow and assert that TransactionType is None. It should set each property and read it back, confirming that the value lands in the intended field. NumRangeFID in particular should be indexed through TzTransactionFrnFilter and not the transaction filter set. Where DradaVel's Transaction and this row describe the same column, such as transactionTypeFID, a value written by one should be readable by the other. Beyond this file, I should search the solution for any remaining references to the capitalised filter names or to Unposted and update them too, since some changed files are not in front of me here.